Every test in this suite builds its own GameObjects by hand and then tears them down in a try/finally with a list of Object.Destroy calls. That cleanup is long, easy to get wrong (a missed object leaks into later tests that search the world, such as ones using FindObjectsOfType), and it buries the assertions. I want tests to create the objects they need through one scoped owner that removes everything it made when the test ends, even when an assertion fails. The Ketchup and Canned Bread tests should be brought in line with this.

Right now EachKetchupAddsFivePercentJumpPowerAndBodiesWithoutInventoryAreLeftAlone makes three bodies with new GameObject and destroys each in a finally block, and HealPassesThroughCannedBreadsHook does the same for a single body. The other suites repeat this pattern at greater length: the teleporter test hand-builds an inactive body prefab, spawns masters, and destroys masters, bodies and prefab separately, and the scanner test has to hunt down SceneDirectors with FindObjectsOfType to clean them up. Each test carries its own cleanup list, and any object left out of it survives into the next test.

I am introducing a disposable GameScene, used with a using declaration, whose Make(name) creates and tracks a GameObject and whose Master(bodyName, position) spawns a master with a body, so the teleporter test no longer needs its own prefab. Disposal destroys everything it tracks, which replaces every finally that exists only for cleanup. I am not using an xUnit fixture or a base class with Dispose: a scope inside the test method keeps ownership visible next to the objects, and a test making several stages of objects, such as the scanner loop adding a SceneDirector on each pass, just calls Make again. Children created with plain new GameObject and parented under a tracked object, as in the jump pad holder, should go away with their parent. A finally that does real work, like restoring the previous scene with SceneManager.LoadScene, stays. The teleporter test still tells turrets from drones by a "Turret1" name prefix, so I need to check what name Master gives its master.

In the heal test I keep one heal of 30 from 50 and pin that it returns 30 and leaves health at 80; that is enough to show the heal flows through the Canned Bread hook. The second heal and the full-health check leave this test. The Ketchup assertions stay as they were.